When the caster disappears (dies or despawns) during Rika's summon, Rika's sink-out is anchored to her own placement position instead of where the caster last stood, so her arms and body can snap or jump to a different spot as she leaves. She should keep anchoring to the caster's last known position until she is gone.

Each frame the update computes the anchor as caster.position, falling back to pos once caster is null. Losing the caster also calls Leave() and starts the sink-out. But pos is Rika's own placement position, not the caster's, so on the first frame without a caster everything built relative to the anchor jumps from the caster's spot to pos. The facing fallback to rot * Vector3.forward can stay as it is. The comment claims pos stands in for the caster's position, and that is the flawed assumption.

My fix is to keep a lastAnchor field. I seed it from caster.position in the setup method that takes spell, caster and size, and refresh it every frame while the caster exists. The anchor then reads lastAnchor whether or not the caster is alive. Reusing pos instead would be wrong because pos carries its own meaning for placement. I also update the comment. A test should destroy the caster mid-summon and check that the anchor used in the next frame equals the caster's final position, not pos.